Several places in the agent code throw exceptions that carry the raw literal unchecked((int)0x80004005) as their HRESULT. That magic number is hard to read and easy to mistype. These sites should refer to the generic failure code by its name, E_FAIL, so that readers see the intent and every site stays consistent.

In OnEnrollmentRequest, both catch blocks log the error and then throw a ControllerEnrollmentException with PlatformErrorCode.AccessDenied and unchecked((int)0x80004005). One block handles FaultException<SEPWCFException> and the other handles any Exception. The same literal also appears in the default branches of the AntivirusAgentException and EndPointSecurityAgentException method dispatch. One of those needs a comment just to explain that the number means E_FAIL. I want to replace each occurrence with (int)AgentFramework.HResult.E_FAIL. A local const in each file would leave the value duplicated, so a shared named enum member in AgentFramework is the better choice.

The value itself must not change. HResult.E_FAIL has to be 0x80004005, and the enum's underlying type needs to allow a cast to the same negative int that the unchecked cast produces. I still need to check how the enum is declared, for example whether it is uint-backed, in which case the cast probably needs unchecked as well. I also need to search for any remaining uses of the literal in other files. A test should assert that the HResult on the thrown ControllerEnrollmentException still equals unchecked((int)0x80004005) for both catch paths.